The route-editing and conflict-marker views call members whose names tell a reader nothing. On a `LinkLocation` or `LanePosition`, `afdb()` asks whether the location is empty and `rce()` returns the link it lies on. `GetLinkConnector(id)` on the current network looks up a road segment by ID, and the name suggests it only returns connectors. Every call site is hard to read and easy to misuse. I want the meaningful names, `IsEmpty()`, `GetLink()` and `GetRoad()`, used consistently across all the views. Behaviour must not change.

In this file, the route-snap handling gets a `LinkLocation` from `FindRouteSnapAt`. It first checks `afdb()` to decide whether anything was hit. Then it pulls `rce().ID` to build a `ConnectorItem`, both when classifying connectors and when adding a via point to `reverseRouteLinks`. Elsewhere it calls `CurrentNetwork().GetLinkConnector(id)`: once to describe a removed connector in the published message, and once to rebuild `LinkLocation`s from sorted connectors. The result is typed `VISSIMLinkConnector`, but the lookup is by segment or link ID. The same calls appear in the drag-state code, the conflict-marker editing and the status panel.

The problem is naming, not logic, so I am renaming at the call sites, and the declarations need the same rename. I considered keeping the old names and adding thin wrappers beside them. That would leave two spellings for one operation, and I prefer a single, clean vocabulary. `IsEmpty` and `GetLink` are used on both `LinkLocation` and `LanePosition`, so both types (or their shared base) need the renamed members. `GetRoad` replaces `GetLinkConnector` on the network type. Its return type stays `VISSIMLinkConnector` at these call sites. I still need to search the rest of the project for any remaining `afdb`, `rce` or `GetLinkConnector` callers, so the build catches nothing stale.

The semantics must be identical. A null return from the lookup is still guarded where it was before, as in the `linkConnector != null` check. The empty-location early return in the toggle path keeps its meaning. The negated checks such as `!bjg.IsEmpty()` must keep exactly the same polarity. This is easy to flip by accident during a rename. A test should cover three cases. First, toggling a via point on an empty snap location does nothing. Second, toggling on a real link adds a `ConnectorItem` with the same link ID and distance. Third, the sorted connectors turn back into `LinkLocation`s only for IDs that resolve to a road.